When a user presses Escape during the batch export that cycles through every named layer state and saves page views, nothing stops. The command keeps restoring states and saving views, then reports that the file was saved. Escape should stop the export promptly, hide the progress meter, and return a cancelled result.

The command iterates over namedLayerStateTable.Names. For each state it restores the state, loops over the page views, and advances the progress meter. Afterward it hides the meter and writes "file saved as" to the command line. An escapeKey flag and a RhinoApp_EscapeKeyPressed handler probably already exist and set the flag. The outer loop never reads the flag, though, so pressing Escape has no effect and the completion message still prints.

I'll check escapeKey at the top of each layer-state iteration and break out before the next restore. Checking only at the top means the state already being processed finishes first. That keeps each state's output whole, and the loop already calls into Rhino often enough that the flag gets updated. After the loop, if the flag is set, I'll hide the progress meter, unsubscribe from RhinoApp.EscapeKeyPressed so the handler doesn't leak, and return Result.Cancel before the save message. The sibling PDF export command needs the same guard. A test should confirm that pressing Escape mid-run returns Cancel, skips the save message, and leaves the meter hidden.